In the Singleton base class, the instance getter and SingletonFailure store typeof(T) in a local named `name`. That is misleading because it holds a Type, not a string. In SingletonFailure it also sits right next to `this.name`, the object's name. The local should be renamed so the code reads clearly, with no change in behavior.

In GetInstance and SingletonFailure, the local `name` holds typeof(T). It is used as the key into `instances`, and in SingletonFailure it is compared against this.GetType(). It is not a name at all. Worse, the next debug line in SingletonFailure uses `this.name`, the component's own name. So two different meanings of "name" appear a few lines apart, and a reader could easily take one for the other or use the wrong one by mistake.

I'll rename the local to `type` in both places. This is a pure rename. The dictionary lookups, the type comparison and the debug message all do the same thing they did before, and string concatenation still calls ToString on the Type. Because the local is now named `type`, it is unambiguous which identifier is a Type and which is the object's name.

Nothing outside these two members refers to these locals, so no other change is needed. There is also no new behavior for a test to pin down.